There is no way for a user to create a layer or a group layer from the menu bar. The tests only make them by calling the layer factory directly, so nothing checks the route a user actually takes. I want a "Layer" menu in the menu bar, placed between File and Window, with "New Layer" and "New Group Layer" items. The layers tests, and the demo's layer-limit test, should create layers by choosing those items through the UI, the same way the other end-to-end tests already drive the File and Window menus.

Right now the layers test finds the LayerFactory and calls CreateNewLayer twice and CreateNewGroupLayer once. It keeps the returned objects and reads their guid for the hierarchy commands, the delete request and the window checks. That proves the factory works, but not that a user can reach it. The menu bar has no Layer entry, so the test is covering a path nobody clicks. I'm adding a Layer menu to the startup menu definition. It routes through LayerFactoryCommandHandler's CreateNewLayer and CreateNewGroupLayer rather than the factory, probably so menu use goes through the same command path as other layer actions. The menu-bar test that lists button texts then needs "Layer" inserted after "File".

Choosing from the menu returns nothing, so the test can't hold on to the created layers. Instead I read the ids afterwards from LayerStructureManager.LayerTree, taking CurrentGuid in tree order. The tree assertion just before this already pins the order as Layer_0, Layer_1, GroupLayer_0, so indexes 0, 1 and 2 map to a, b and g. From there everything works on plain guid strings: AddChild, InsertUp, FindLayerFromID, and the Windows.ContainsKey checks. The behaviour being asserted stays the same. After reordering the tree reads Layer_1:0, GroupLayer_0:0, Layer_0:1. Deleting the group takes its child and the child's window with it.

ChooseMenu currently lives only as a protected helper in the UI test base, so the plain layers test can't use it. I'm moving the click logic into Harness as a public ChooseMenu, with Button taking an optional class name so "menu-button" and "menu-item" can be told apart. The base class then just forwards to it. The demo limit test switches to choosing "New Layer" five times. It still expects the free-version dialog and four layers, which also checks that the limit applies on the menu route.

The menus need a frame to settle, and the test already waits two frames before reading the tree. I'll keep that wait so the ids exist before I index into them.